The form tests put back the four options they change (DefaultLoadKitAction, AutoPlaySongWhenOpened, AutoUpdateApplication, AutoAddPatternsToSong) by writing the remembered values back through their properties. If an option had never been stored, a stored value is left behind afterwards. Running the tests should leave the user's option store exactly as it was.

Right now the form test class reads each option through its typed ConfigOptions property when the class is built, then assigns that value back in Dispose. A typed property can't tell "never stored" apart from "stored with the default", so the reassignment probably writes a real registry value where there was none. The data, help and options test classes get this right. Each one snapshots raw values with ConfigOptions.GetValue and, in Dispose, either sets the value again or deletes it when the snapshot was null. That same loop is copied into all three classes. So rather than add a fourth copy here, I'm pulling it into a small SavedOptions class that takes the option names, snapshots them on construction, and restores or deletes them on Dispose. All four test classes then use it.

In Dispose, the form is still disposed first, then the options are restored, and then the kit file and temp folder are removed. That way anything the form writes while closing is overwritten. The names passed in have to match the registry value names exactly, because a typo would silently skip that option. The restore opens the RhythmRascal key under CurrentUser. It probably exists by then because the tests write options, but that is worth confirming. A useful test starts with one of these options absent, runs a form test, and checks the option is still absent. It should also check that a stored value comes back unchanged.